In the shop's gold offer setup, the local holding the amount of gold a purchase grants is named `price`. The actual cost is a separate value, `Shopdata.GoldCost`. Rename the local so the code reads correctly and nobody mistakes the grant for the cost. Behaviour should not change.

Today `price` is computed as `MainUI.Level.EnemyGolds * Shopdata.GoldCount`. It is shown as "+ amount" on the Gold/Count label and captured by the Gold/Btn_Buy callback, which passes it to `BuyGold`. The real cost is `Shopdata.GoldCost`, shown as "x cost" on the button's Price label. So the name `price` says the opposite of what the value is. I'll rename it to `gold` and reword the nearby comment so it speaks of a fixed amount of gold rather than a fixed price. This matches the other renames going in alongside, like `time2` to `minutes` and `temp` to `stats`.

The rename must not change how the closure captures the value. `gold` is still a local assigned once before the delegate is registered, so the lambda keeps the value computed at setup. Later level changes still won't alter the gold granted, exactly as before. Nothing outside this method uses the local, so nothing else needs to change. A test only needs to confirm that the label text and the amount passed to `BuyGold` are the same as before.